The item detail window keeps its Detail from whatever item was shown before, so opening it again by item ID can leave a stale detail. Using the item then may act on the wrong data. When no detail is present, using the item should just close the window.

SetInfo(int itemID) sets ItemID and reads the item config, but it never touches Detail. A window reused after showing a detailed item therefore still holds the old Detail. The use handler checks the item config and the required items, popping a message and returning when something is missing. After that it probably reads Detail, which can belong to a different item or be null. Clearing Detail at the start of SetInfo makes the ID-only path start clean. Then, after the missing-item check, a null Detail makes the window Close() and return instead of going on.

I put the null check after the missing-item message so the player still learns what is lacking. I need to confirm that the overloads which set Detail assign it after calling SetInfo(int), or clearing it first would wipe it. A test should open the window with a detail, reopen it by ID only, press use, and check that the window closes without running the use logic.